The cursor-hide delay is written as a bare 40 in several touch and cursor handlers, and the pinch-scale checks also use a literal 40. Readers cannot tell these are the same tunable delay, and changing it means hunting down every copy. The delay should be defined once, with one obvious place to adjust it.

In this file, touch-down for a camera drag resets cursorHideWait_ to 40. So does touch movement while state_ is 1, 2, 3, 5, 7 or 8. Elsewhere the same literal appears when the pan speed is zero and when the cursor position changes, and a pinch check compares pinchScaleFrame_ >= 40. A class already declares CURSOR_HIDE_WAIT and PinchScaleHideFrame, both 40, so I point each site at the matching name rather than adding yet another constant. I keep the pinch frame and the cursor wait separate because they are different concepts that only happen to share a value. While touching that block, I fix the misspelled PINCH_SACLE_PADDING to PINCH_SCALE_PADDING. Because it is public, every reference to the old spelling still needs a look before the build compiles.

Behaviour should not change, since every constant keeps the value 40. A test should check that after a touch-down or drag in those states the cursor stays visible for the same number of frames as before. It should also check that the pinch-scale indicator hides at the same frame.